When the time-over panel opens, the cost icon does not change to match the currency of the current purchase tier. Also, when the player is not first in the ranking and no rank target is found, the gold and next-reward labels keep stale values from an earlier showing. The panel should always show the correct currency icon and the player's current gold and next reward.

In ShowUI the code picks the icon name from MoneyType using 2 - PlayerBuyCount, but it assigns that name to mCostType.name. That renames the object and leaves the drawn sprite alone, so the icon never changes between tiers. Setting spriteName is what actually swaps the image; the label text for cost and added time already uses the same index, so the icon will line up with them. Further down, when mCurRankinfo has entries and the top entry is someone else, GetRankWithValue is called with the current move distance. A result of -1 sets the MadMan_01 text and returns early. That skips whatever later code fills mMoneyLabel_1 and mMoneyLabel_2, and the existing comment says those labels then keep their old text.

I'd rather set the two labels right before that early return than restructure the branch. Restructuring would risk disturbing the other paths. The values should probably match what the other paths write: the uint-cast mCurrentGold and GameCarPlayer.m_NextReward, which is worth checking against the later assignments. The comment needs updating too. A test should open the panel with a ranking where nobody's distance is exceeded and check that both money labels show the current values. It should also check the icon sprite at each PlayerBuyCount.